The mobile app's authentication status checks use status names and meanings that no longer match what the server sends. Deciding whether a sign-in succeeded and whether the user must set a new password should follow the server's statuses, so users are routed correctly.

Today `IsSuccessful` treats `Success` or `SuccessAfterRegistration` as a successful sign-in. `IsPasswordResetRequired` checks `PasswordExpired` or `ResetPassword`. The `AuthenticationStatus` members are being renamed to the server's names, such as `ExpiredPwd`, `RequireResetPwd`, `ExpiredPwdWarning` and `UnknownError`. The old names then stop compiling. `SuccessAfterRegistration` probably has no server counterpart, and the expiry warning should count as signed in. So I only rename the two members in `IsPasswordResetRequired`, which keeps its meaning. I drop `IsSuccessful` from this class instead of patching it, because the tests still call it and it probably needs to be defined once next to the shared model. I still need to check that the usings resolve it without two same-named extensions clashing.

The sign-in status switch, the forgotten-password result check and the schedule punch mapper also move to the new names. The tests should pin down these results:
- `IsPasswordResetRequired` is true for `RequireResetPwd` and `ExpiredPwd`.
- `IsPasswordResetRequired` is false for `Success` and `ExpiredPwdWarning`. A warning must never force a reset.
- `IsSuccessful` holds for `Success` and `ExpiredPwdWarning`.
- `IsSuccessful` is false for `InvalidPassword` and `RequireResetPwd`.